In the store, a product whose price isn't a whole amount shows a wrong price. A base value of 1999 cents appears as "$19" when it should read "$19.99". Whole prices like 25000 should still show as "$250" with the usual formatting. Shoppers need to see the exact price they will pay.

Today priceText is built from the currency symbol plus Tools.FormatCurrency(baseValue / 100). The existing comment says this is integer division when baseValue is integral, so the cents are dropped before formatting and 1999 becomes 19. Switching the whole path to decimal division probably would not be enough. FormatCurrency may not render fractional digits, and whole prices should keep their current grouped look.

So I branch on baseValue % 100. When the remainder is zero, the old FormatCurrency call stays as it is. Otherwise I divide by 100m and format with "0.00" under InvariantCulture, so 1999 reads 19.99 regardless of locale. One edge case is that the fractional branch loses thousands grouping for large odd amounts, and that is still worth checking. The test should assign an IAPProduct with baseValue 1999 and symbol "$" and assert that priceText reads "$19.99".